Several string property getters in the SWMM object classes cast the result of getCheckString to string even though it already returns a string. The redundant casts add noise and compiler/analyzer warnings. The getters should read cleanly without changing what value the properties return.

The RainFormat and DataSourceType getters each wrap their getCheckString call in an explicit (string) cast, with a default taken from SWMM._ListofRainFormat[0] or _ListofDataSourceType[0]. Since getCheckString probably already returns string, as the name and usage suggest (I should confirm its signature before editing), the cast does nothing at runtime and only clutters the code. The same pattern appears in other classes, such as the RainGage and StorageCurve getters, so I'll tidy those in the same pass to keep the style consistent.

I'm only removing the cast. The key, the default argument, and the setVar setters stay as they are, so behavior should not change. If getCheckString turned out to return object, dropping the cast would break compilation, so the build itself serves as the check. A quick test would confirm each property still returns its list's first entry when unset and the stored value after being set.